The reading parser in the measurement window is hard to follow because its names do not describe what they hold. The parsed reading is called `Xs`. The raw reading text is called `ParseExcptMessage`, although it never holds an exception message. The "OVER" flag is called `WFAST_Quire`. Some expressions also wrap a bool in `? true : false` or add a cast that changes nothing. I want this code, and the same patterns elsewhere in the project, to read plainly. Everything it shows, charts, logs and counts must stay exactly as it is today.

`PrepareAndPrintData` takes a device reply and turns it into a number. For WM sensors it splits the reply into words. Word 3 is either the power value or "OVER". A flag records the "OVER" case and the numeric value becomes 0. For other sensors it parses everything after the first character. That raw text is also used later in two places. It is cut at its 'E' to build an exponent scale factor for `PrintCurrentValueAndStaticsticData`. The outer catch also writes it to `MeasurementValueLabel` when anything fails. So the string is the reading's text and nothing more. The name `ParseExcptMessage` suggests the opposite and makes that catch block look like it shows an error.

I'll rename by meaning. `Xs` becomes `Reading`, `ParseExcptMessage` becomes `ReadingText`, and `WFAST_Quire` becomes `OverRange`. The prefix of `WFAST_Quire` is unclear, and the flag only ever means "the reply said OVER". Every use inside the method has to follow: the chart calls, the red-colour check against `WFAlimits.UserPowerMax`, both CSV writers, the statistics slot, the `pow10` substring and the catch. All of these are locals, so nothing outside the method is affected.

I'm keeping the structure and only changing names. Pulling the parsing into helpers or replacing the Substring/IndexOf exponent trick is tempting. It would change when exceptions are thrown, and the current display depends on that. A reply with no 'E' makes `Substring` throw, and the catch then shows the raw text. That path has to stay the same, so I'm leaving it alone. `ReadingText` must also keep its empty-string start value. If parsing fails before it is assigned, the catch still calls `Contains("OVER")` on it and needs a non-null string.

The expression cleanups keep the same values. `BulkData = words[lastWordIndex].Contains("1")` gives the same bool as the ternary. In the statistics-average code, `Count(i => i != 0)` returns an int, which converts to double implicitly, so the explicit cast adds nothing. `Tau` is still the sum divided by the number of non-zero slots. Steps of 1000 and 3000 with the rest zero still give 2000 µs.

The same patterns appear in other files, and I'll clean them together so the project stays consistent. There are `? true : false` ternaries in the setup menu handler, the statistics combo enable, `ConnectionStatus` and the echo toggle. There are redundant casts around `BitConverter.ToSingle` and the `fA` calculation. The low-frequency power mode code also has misleading names. A value that is actually a frequency in mHz is called `PulseWidth_mSec`, and a period is called `FreqMicroSec`. The range check and the `AAPC` command value must stay the same. The same goes for the `WFA_Limits` local named `test`.

None of this should change behaviour, so tests should check outputs rather than the new names. A WM reply with "OVER" in word 3 should give a reading of 0 and turn the label red. It should also zero both temperature labels and show the raw text. A normal WM reply flagged with "1" should chart and log the same five CSV columns as today, and one not flagged "1" should produce nothing. A non-WM reply like "x1.234E-3" should give the 1E-3 scale factor. A reply without 'E' should leave the raw text on the label. The average over the statistics slots should still skip zero slots.